The add-in's duct-system lookups use category names like BuiltInCategory.SOLVITIX_DuctSystem, which aren't real Revit built-in categories. The code needs to use the standard Revit duct categories so it builds against the Revit API and actually finds the project's duct system types when creating lightning-protection conductors.

Everywhere this file needs a system type for Duct.Create, it takes the first element from a FilteredElementCollector filtered with OfCategory(BuiltInCategory.SOLVITIX_DuctSystem). That name isn't part of Revit's BuiltInCategory enumeration, whose duct categories include OST_DuctSystem, OST_DuctCurves and OST_DuctFitting. So the references can't resolve against the Revit API. The fix is to use OST_DuctSystem in each of the three collectors here. The surrounding logic stays as it is: FirstOrDefault, the try block around the DuctType lookup, and the null path that the existing comment says ends in the outer catch logging the failure.

The wrong prefix also appears in sibling handlers and commands, including the DuctCurves and DuctFitting filters and a comment that names SOLVITIX_DuctSystem. I rename all of them together so nothing still points at the old names, and I still need to check the files I haven't opened. A test should confirm that the project compiles and that, in a model with at least one duct system, the collector returns that system and a conductor duct is created.